The product price-list form under the Cennik screens pulls in namespaces from the export, Ceneo, Amazon and Allegro modules and from other calbetro and emoToolKit areas that it does not need. This ties the form's build to those modules. The form should build with only the references it actually uses. Its grid, file export and attribute handling should keep working exactly as they do now.

The top of a2c_produkty imports a long list of namespaces: the emoToolKit.Eksport family (Model, Product, Interface, AmazonEksport), the Ceneo model namespaces under calbetro.Core.Models.ProdukcjaPlanowanie, calbetro.Core.Models and its Commern namespace, calbetro.Core.Interfaces, the constants namespace, Telerik's UI.Export, lormeVan's Allegro tables and emoToolKit.Data.Eksport. If one of those namespaces is no longer reachable from the project, the whole form fails to compile, even when nothing in it uses that namespace. I want to drop all of them. I keep the ones that are clearly used: the Telerik UI and Data namespaces, Newtonsoft.Json with Linq and Serialization, System.Data.Entity, emoToolKit.Data.A2C and the calbetro Rejestry and Helpers namespaces.

The risk is that a removed directive was quietly supplying a type or an extension method. The product rows written to a file, the alternative export rows and the shop attribute with its export flag probably resolve through emoToolKit.Data.A2C, which the form already imports. I still need to check the form body for anything that only existed in the dropped namespaces. Telerik export helpers are one candidate. Constants and Ceneo API models used in serialization are another. Any such reference has to be rehomed rather than re-imported. Sibling Cennik forms get the same cleanup. The real check is that the project compiles and that opening the form, filtering it and exporting to file behave as they did before.